Database access across VellevanX.Core goes through a helper called ShopSql, even though the same calls serve images, themes, orders and account payments, not just the shop. That name misleads readers and ties general data access to one area. Every data-access service and domain object should use a single, neutrally named SQL helper, with identical queries, parameters and results.

In the image service, RegisterNewImage inserts a row into vellevanimages and returns the new imageguid through ShopSql.Scalar. GetImageInfo uses ShopSql.Each to read one image row into a navElement XML tree. The theme service, the order save logic and the account payment code call the same ShopSql methods: Scalar, Exec, Each, Row, Rows and Attributes. The helper is generic plumbing, so the "Shop" prefix misdescribes it. The job is a rename of the call target. It is not a rework of the queries.

I'll switch each call site to Sql and leave the SQL text and the "@pN" name/value pair arguments exactly as they are. The folder/file derivation for the xl_ and t_ copies in RegisterNewImage stays the same, and so does the guid ?? "" fallback in GetImageInfo. I'm not adding a compatibility alias. Keeping both names would let new code drift back to the old one. The helper class's own declaration also has to be renamed, and every remaining reference across the project needs a check so the build stays clean. A name clash with another type called Sql in scope, for example an imported namespace, is worth ruling out. Tests only need to confirm that behaviour is unchanged. Registering an image should still return a guid. Reading it back should give the same background element and attributes. The order and payment inserts should still return their keys.